The seeker sometimes turns the long way round, or snaps to a wrong heading, when it has to turn more than half a circle or when its heading dips below zero. It should always turn the shortest way toward its target and keep its heading continuous.

When `_AngleToNeedToMove` is larger than 180 in magnitude, the code replaces it with `360 - Mathf.Abs(...)`. That result is always positive. A difference of -270 becomes +90, which is correct. A difference of +270 also becomes +90, but the shortest turn is -90. So the seeker turns the wrong way whenever the raw difference is a large positive number. I can fix this by shifting the angle by 360 toward zero, keeping its sign: subtract `360 * Mathf.Sign(_AngleToNeedToMove)`. A difference of exactly ±180 still falls outside the `> 180` condition and stays as it is.

The heading wrap has a similar slip. When `a_CurrentRotation` drops to 0 or below, `360 - a_CurrentRotation` turns -10 into 370. The `> 360` check that follows probably folds that back to about 10, when the heading should be 350. Adding 360 instead gives the right value. A rotation of exactly 0 becomes 360, which is harmless. Tests should check that +270 becomes -90, -270 becomes +90, and a rotation of -10 wraps to 350.